Applying the chart designer from its hosting view model always runs the save command, even when that command cannot run, for example when the chart has no edits. Apply should put the edited chart copy into the report only when saving is actually allowed.

Right now, when the template is applied, the control sets `Apply` on the `ChartDesignerWindowViewModel` to a lambda that calls `saveCommand.Execute(null)` unconditionally. That skips the `CanExecute` check that command bindings normally do. When nothing has been edited, or the command is otherwise disabled, the edited copy still gets written into the report. The view model's comment now says Apply acts only when the save command can run, meaning there is an edit to undo, so the lambda has to honour that.

I'll guard the call with `saveCommand.CanExecute(null)` and then call `Save()` directly, rather than going back through `Execute`. I'm assuming `Save()` is what the command does when it runs, and I still need to confirm it doesn't depend on anything the command passes in. A test should show that calling Apply with no edits leaves the report alone, and that after one edit it writes the chart into the report.